When a child-holding property is set through SetNotifyListen, PropertyChanged is raised before the field is updated, so a handler that reads the property inside the event still gets the old child. Handlers should see the new value when notified, consistent with normal data-binding expectations.

Right now SetNotifyListen compares the old and new values with EqualityComparer<T>.Default and raises PropertyChanged for propertyName straight away if they differ. Only after that does it unsubscribe RaisePropertyChanged from the old child, swap the field and subscribe to the new child. Anyone who reacts by reading the property gets the stale child, and if it reaches into that child it is talking to one this object is about to stop listening to.

I want to keep the comparison where it is, computed once into a flag before the field is overwritten. Then I raise the event at the very end, after the unsubscribe, the assignment and the new subscription, only if the flag is set. Re-comparing afterwards would not work, because the field already equals the new value. The unsubscribe/subscribe still runs even when the values are equal, so nothing about that wiring changes. Null old or new children keep their existing guards. SetAndNotify in this file probably has the same raise-before-assign ordering and needs a look, because the sibling class fixes both. A test should set a new child, read the property inside the handler and expect the new instance. It should also check that an equal assignment raises nothing, and that the replaced child's changes are no longer forwarded.